Two problems with the scroll view component. Setting it up again creates another "Content" object each time, even when it already has one, so duplicates pile up under it. And a vertical scroll preset goes in the wrong direction: a value that should mean the top lands at the bottom. Both need fixing so the scroll view can be set up repeatedly and presets position the view as expected.

In the setup path, when the clip-rect branch is not taken, the else branch always builds a new "Content" GameObject with a RectTransform and anchors it top-left with Vector2.up. Calling setup a second time therefore stacks a fresh content object beside the old one. I'm guarding that branch so a new one is made only when content is null or its parent is no longer this transform. I'm checking the parent rather than null alone, which probably covers content that was moved elsewhere. If content exists and still belongs here, it is reused as is.

For the preset, vec.y takes the raw value, but a ScrollRect's vertical normalized position runs with 1 at the top. Content is anchored to the top, so a preset of 0 should mean the top, and 1 - val gives that. Horizontal stays as it is. A test should check that repeated setup leaves one "Content" child, and that a vertical preset of 0 scrolls to the top once the Position redraw applies it.